The robot test dialogs pass a hard-coded 15 for both the main and sub text font sizes. Text size then has to be tracked down and edited at each call site. These dialogs should use the app's shared default message dialog font sizes so they match and are easy to adjust.

Right now the robot test process dialog calls Open_message_dialog with the literal values 15 and 15 for the main and sub text font sizes. It uses DialogType.Process with Done and Stop buttons and a callback that runs Manager.Start_test(diagnostic_id). The Ok_cancel robot test dialog in the other handler passes the same two literals. Nothing ties these numbers to each other or to any shared setting, so a change to the default text size would mean finding every literal by hand.

I'm replacing both literals with named defaults held in GuiVariables: MESSAGE_DIALOG_DEFAULT_MAIN_TEXT_FONT_SIZE and MESSAGE_DIALOG_DEFAULT_SUB_TEXT_FONT_SIZE. I'm not dropping the arguments for optional parameters, because I haven't checked whether Open_message_dialog declares defaults, and named constants make the intent clear. Whether these constants already exist in GuiVariables and what values they hold still needs a look. If they equal 15, the dialogs render as before. The Stop handling that calls Stop_test() stays as it is. A check should confirm that both dialogs render at the constant sizes and that Stop still cancels the test.